The sprite editor's workspace depends on GameCore and the Tao OpenGL bindings, yet it only needs a plain WinForms drawing surface with zoom and pan. Drop that dependency so the editor builds and runs on its own, and open it with no edit tool active.

This workspace file still imports GameCore.Display, GameCore and Tao.OpenGl, and it initialises m_eTool to eTools.SelectMoveScale. The nested eTools enum in the ChildSprite partial only defines None, Move, Resize, Rotate, Pan, Select and Wand, so that initial value looks stale. I am replacing the GL view with a double-buffered control that keeps the scroll offset and zoom, zooms with the wheel and pans with a middle-button drag. Once that is in place, nothing here needs the GameCore or Tao usings, and I can drop them.

I am moving the enum out of the partial class, so I still need to check where eTools ends up and that it keeps None. Starting on None is the safe default: no tool acts until the user picks one. Other changes go with this. Calls to ScreenPointToLocalSpace now pass SpriteModel.eTransforms.All. The property-grid lookup now uses PropertyDescriptor.Name instead of Label, so properties whose display label differs from their name still resolve. A test should pin down that a new workspace reports eTools.None and that mouse-down does nothing until a tool is chosen.